The car script keeps the screen awake during play by setting `Screen.sleepTimeout` to a bare `-1`, so readers have to rely on a comment to know what that number means. The keep-awake setting should be expressed readably and on its own, without a comment explaining the value.

Right now `Awake` and `Start` both set `Screen.sleepTimeout` to a raw `(-1)`, and only the one in `Awake` carries a comment saying that -1 keeps the screen from sleeping. The one in `Start` has no explanation at all. Unity already has a named constant for this, `SleepTimeout.NeverSleep`. Using it makes the intent clear at both call sites and removes the magic number.

I'm leaving both assignments in place and only swapping the value, rather than merging them into one, so this stays a pure readability change. Whether setting it twice is really needed is a separate question. I'll shorten the comment in `Awake` so it no longer mentions -1. Other scripts in the project probably use the same raw -1 and would need the same treatment; I still need to search for them. There's nothing new to test beyond confirming the screen still stays awake during a fight.